The adventure menu's top bar shows a trophy exchange button that no first-commit screen actually has, so it should go. The trophy screen still needs to stay reachable and covered by its tests, because those tests currently open it by tapping that button.

At present, GameStateAdvMenuParent builds a "TrophyButton" jelly image button on mTopBarGO. It places it from the top-right anchor and wires its click to OnTrophyPushed. No first-commit screen has this button, so I'm dropping that block from the menu. The trophy state is still entered through OnTrophyPushed, and that method stays. The catch is that TrophyTests.OpenTrophy finds "TrophyButton" with GameObject.Find and taps it through UICamera.Tap. Once the button is gone, that Find returns nothing and every trophy test breaks.

I could keep a hidden button purely for the tests, but that would bring back the UI I'm removing. Instead, the test will send the message itself. After waiting for HOME_MAIN, it casts mManager.mGameState to GameStateAdvMenuParent and calls OnTrophyPushed directly. The rest of the test stays as it is: it still sets TrophyNum first, and it still waits until the state becomes GameStateTrophy and "Item_2" exists. I'll update the comment so it says no screen holds the button. Probably any other code that refers to "TrophyButton" by name needs a look too.